On a machine where the ERP is not installed, or where its registry entries are only partly there, the registry helpers crash with a NullReferenceException or an invalid cast. This happens when code reads a registry value or looks up the engine install path. Callers should get the default value, or no path at all, that they can check for. The add-in should then be able to report a missing installation instead of failing deep inside the helper.

Right now GetValue<T> casts the result of Registry.GetValue straight to T. That call returns null when the key path does not exist, even if a default is passed. So for a value type T, the cast throws, and for reference types the caller never gets its defaultValue. DrarotroInstanceKey calls OpenSubKey on whatever DrarotroKey returns. GetEngineInstallPath then chains OpenSubKey("ADM"), GetValue("PERCURSOAPL") and ToString. Any missing key or value along that chain becomes a NullReferenceException.

The smallest fix is to coalesce the GetValue result to defaultValue before casting, and to make the lookup chain null-propagating. Then a missing instance, a missing ADM subkey or a missing PERCURSOAPL value all yield null from GetEngineInstallPath. I could wrap the chain in try/catch or throw a custom exception instead. That would hide other errors, and callers would lose a cheap null check. The catch is that callers of GetEngineInstallPath and DrarotroInstanceKey now receive null where they used to get an exception. Those call sites probably need a look so they handle null, for example before Path.Combine or when loading the engine. A test should pin down that GetValue<int> on a nonexistent key returns the supplied default. It should also check that GetEngineInstallPath returns null for an unknown instance name rather than throwing.